The project's shared constants, utilities, sound manager and path maker now live under the Ookami prefix rather than Ixberel. Party code still points at IxberelConst for the wall and bullet party lengths, so it no longer lines up with the rest of the codebase and would stop compiling once the old names go. The party wall and bullet slot arrays should be sized from the renamed constants. Their sizes and clearing behaviour should stay exactly as they are today.

UserParty builds its two fixed-size slot arrays, m_wallUnits and m_bulletUnits, from IxberelConst.CNT_PARTY_WALL_LENGTH and IxberelConst.CNT_PARTY_BULLET_LENGTH. ClearWallUnitList and ClearBulletUnitList rebuild them from the same constants. The wall update loop also iterates up to CNT_PARTY_WALL_LENGTH. Other files are moving to OokamiConst, OokamiUtil, OokamiSoundManager and OokamiPathMaker, and the new bullet-slot component already sizes its grid items with OokamiConst.CNT_PARTY_BULLET_LENGTH. This class has to follow so that everything reads one source of truth.

The fix is a plain rename of the qualifier at every use, five sites in all. I don't want a local alias or duplicated literals. Keeping the constants central is what keeps party sizing consistent between this data class and the UI slots. A stale copy could let the array length and the slot count drift apart, which would cause index errors when slots are written.

The loop runs i from 0 while i is less than the wall length, and its comment notes that each slot is read before SetWallUnit writes it back. Only the qualifier changes, so the ordering and bounds stay identical. I should still confirm that OokamiConst defines both CNT_ values with the old numbers, and search the project for any remaining IxberelConst references. A test should check that after construction and after each Clear call, the array lengths equal the OokamiConst values and every slot is null.